The PDF-to-XLSX sheet writer carries clutter that makes it harder to read and maintain. It has unused imports and aliases, a loop statement that calls a getter and throws the result away, a variable with a stray numeric suffix, and a misspelled local name. It also hard-codes a column-width conversion factor that should come from the project's shared constants, and it works out page orientation inline when a value for it is probably already available. I want this tidied up with no change to the spreadsheets it produces, so that later work on page scaling starts from clean code.

The writer builds rows from P2xSheet.OriginalSheet and then writes page setup. For each row, if the PDF row has any cells, it calls getCell(0).getStartRow() and discards the result. That looks like leftover debugging. Before I delete it I need to confirm getStartRow is a plain getter with no side effects. It probably is, but I should check. The file also imports System.Linq, an alias P for its own namespace, and a Text alias for the Drawing Text type. The alias P exists only to write P.NorneVikCell, and since the class lives in Pdf2XlsxConverter, plain NorneVikCell resolves the same way. I also need to confirm nothing else in the file uses Linq extension methods or the Text alias before dropping those usings. The compiler will tell me quickly.

The part of this cleanup with real weight is page scaling. contentsWidth adds up each column's Width times a literal 5.5, then multiplies the total by 1.14, and CalcScale divides the paper width by contentsWidth plus the margins. The comment next to the loop already warns that changing either factor moves every computed scale. The 5.5 is the conversion from Excel character width, and it belongs in P2XConst rather than buried in this loop. I plan to use P2XConst.WidthUnit. Because nothing outside this file is supposed to change, that constant must already exist, and I have to confirm it equals 5.5. Otherwise every scale shifts silently. I'll reword the comment so it points to WidthUnit instead of the number. I'm leaving the 1.14 where it is, because pulling it out isn't needed for this tidy-up.

For orientation, the PageSetup currently recomputes pdfSheet.getHeight() < pdfSheet.getWidth(). The method probably already has an isLandscape local, which it likely uses to choose paperSize and the xlsx dimensions. Using it keeps the two decisions from drifting apart. I have to check that isLandscape is defined with exactly the same strict comparison. A square page, where height equals width, must still come out Portrait, and a >= or a swapped operand would quietly change that.

The remaining items are cosmetic. pageSetupProperties1 becomes pageSetupProperties, with FitToPage still true and still appended to sheetProperties. docuementWidth in CalcScale becomes documentWidth, and the cap that keeps the result at or below 100 stays as it is. Nothing outside the file should need changes, since every rename is local and the public PdfMergedCells list keeps its element type.

A test should pin down that the output does not change. For a portrait sample, a landscape sample, and ideally a square page, the generated worksheet's PageSetup Orientation, Scale, and PaperSize, along with the row structure and merged cells, should match what the current code produces. A direct assertion on CalcScale for known column widths and margins would catch any difference between WidthUnit and 5.5.